Each test session's setup wipes the config folder and the plugins folder, but it leaves TheComplex_perf.csv under the game's BepInEx folder untouched. As a result, each session starts with a perf CSV left over from earlier runs. The setup should begin from a clean slate every time, so that no stale perf output from a previous run shows up in later checks.

Right now the setup goes through the config directory and BepInEx/plugins under Game. If either exists it is deleted recursively, and then Config is created again. After that it writes fresh backrooms.level0.interior.cfg and LethalLevelLoader config files. The perf CSV written to BepInEx is never cleared, so it grows or carries over from run to run. Any test that reads it would then see rows from an older run.

The fix is a plain File.Delete on Path.Combine(Game, "BepInEx", "TheComplex_perf.csv"), placed right after Config is recreated. I don't add it to the directory loop because it is a single file, not a folder. File.Delete does nothing if the file is missing, but it throws if the BepInEx directory itself is missing. That directory probably still exists at this point, since only its plugins subfolder gets removed. Still, it is worth confirming that it is always there before the first run. I'm tightening other tests alongside this. The fall-rescue test now restores the player in a finally block, and the stinger test now checks that entering again with the same seed plays nothing. Both changes follow the same aim of keeping state from leaking between tests.